Running the parameter-configuration diagnostic function more than once leaves duplicates behind. Each run adds another full copy of the device's menu parameter tree to the in-memory parameter list. Users then see repeated entries. Each run should start from a fresh list that reflects the device menu exactly once.

PopulateAllParameters reads the FullMenuParamGroup group from _deviceModel and appends its parameters to _allParameters. Nothing empties that list beforehand, and the field's own summary comment admits the problem. Because the list is readonly and lives as long as the function object, every later run stacks another full menu tree on top of the earlier ones. The fix is to call Clear on _allParameters at the start of PopulateAllParameters. Clearing the list keeps the readonly field intact, which replacing it with a new List would not, and it also drops stale entries.

The summary comment should then say the list is rebuilt on each run. The old comment also mentions a second list, probably _configureParameters, which likely deserves a look. A sibling diagnostic class needs the same fix. A test should run the function twice and check that the parameter count equals the group's parameter count. When _deviceModel is null, the list should come back empty.